Several helpers in this module use local and parameter names that say nothing about what they hold, and in two curve functions the same pair of names means opposite things. DailyCurve and DailyCurveOffset use swapped meanings for the same two names, and a comment exists only to warn about that. The seek overrides for narrow, wide and ushort stream buffers take parameters with placeholder names. I want these names to describe their contents, matching across the two curve functions, so the code can be read and checked without decoding it. Behaviour must not change at all.

The most confusing spot is the pair of curve functions. In DailyCurve, _Pxd holds d squared and _Xd holds d squared plus one. In DailyCurveOffset the roles are swapped: _Xd is d squared and _Pxd is one plus d squared, and a comment is there only to say so. Anyone comparing the two formulas has to swap meanings in their head. I will give both functions the same two descriptive names, _DSquared and _DSquaredPlusOne. Then the divisor in _B and the terms under the square root line up visibly, and the warning comment can go because nothing is reversed anymore.

The other renames follow the same idea. In TidyCtype, _Tmp is the int at offset 20. Its sign picks the cleanup: a positive value frees the pointer at offset 16 with free, a negative value goes through DeleteArray, and zero does nothing. Calling it _DeleteFlag says what it controls. In NormalDensity, _B is just the exponent passed to Math.Exp, so _Exponent fits. That function also declares _Tdc. I will confirm in the full body that it is never assigned or read, and if so remove it, since it only adds noise and a compiler warning. The squaring loops stay exactly as they are, along with the existing comments about _Ans and _Ansc.

For the seek overrides I thought about leaving the placeholder parameter names and adding comments. But the parameters have clear standard meanings: the returned streampos, the offset, the direction, the open mode, and for seekpos the target position. Naming them _Result, _Off, _Way, _Mode and _Pos matches how stream buffer seek members are usually described. Only _Result is actually used. The body writes BadOffset at offset 0, zero at offset 8 and zero at offset 16, then returns the same pointer. The others are unused, but a name still tells the reader what is being ignored. I will apply this to all six Seekoff and Seekpos functions so they stay consistent. The Setbuf overrides keep their placeholder names for now. Their parameters are a different case, and I would rather keep this change focused on the seek functions.

Since this is meant to be a pure rename, the main risk is a typo that changes which value goes where. Swapping _DSquared and _DSquaredPlusOne anywhere in either curve formula would still compile and would quietly give wrong numbers. I will check every use against the old meanings. In DailyCurve, the divisor of _B and of the root term must stay one plus d squared, and the subtracted a*a minus d term must stay plain d squared. In DailyCurveOffset, (a*a - 1) multiplies plain d squared.

Renaming parameters can break callers that pass named arguments, such as `__unnamed001:`. These functions are probably only called positionally or through function pointers, but I still need to search for named-argument uses before I rely on that. Local renames have no effect outside their functions.

Tests should pin down that behaviour is identical. For DailyCurve and DailyCurveOffset, they should compare outputs at several x values, including inputs where the root term goes negative and the result is NaN, and those NaN cases should stay NaN. NormalDensity should return the same values for a few means and standard deviations. Each seek override should still write BadOffset and the two zeros into the result and return the same pointer. TidyCtype should still call free for a positive flag, DeleteArray for a negative one, and neither for zero.